The program builds its data paths by gluing the application base directory directly onto "MyFiles/...", so it only works when that directory ends with a separator. Paths should resolve correctly either way, so settings tests run without patching the test host's AppDomain.

Right now SettingsTests has a static constructor. It checks whether AppDomain.CurrentDomain.BaseDirectory ends with "/". If not, it uses reflection to get the non-public SetupInformationNoCopy property and rewrites ApplicationBase with a trailing slash. That works around the program code, which concatenates BaseDirectory + "MyFiles/...". This hides a real fragility: any host whose base directory lacks the separator gets a broken path, such as ".../binMyFiles/...". It also leans on a private framework member that could change.

The better fix is in the program itself. Wherever it joins the base directory with "MyFiles", it should probably use Path.Combine, which inserts a separator only when one is missing. I still need to find every such concatenation. Once those are fixed, the reflection hack is pointless, so I delete it. A test should then show that the settings window loads its files from the unmodified test host directory.